On the main menu, pressing Escape once fires the exit interstitial over and over for as long as the key is held. The level selection buttons also show the wrong colours: the highlighted level should read as a yellow-gold and the others as plain white. The selected level needs to stand out clearly, and one press should mean one ad.

In MainMenu.Update the Escape check uses Input.GetKey. That returns true on every frame the key is down, so ShowInterstitial(1) and the GameAnalytics progression event run again each frame while Escape is held. GetKeyDown fires only on the frame of the press, which is what an exit prompt wants. The button tinting passes 0–255 values to UnityEngine.Color, but Color takes floats from 0 to 1. So (255,255,255,255) and (236,216,0,255) both leave the range; the intended gold probably doesn't come through.

I'll write the white as Color(1,1,1,1) and the gold as 236/255f, 216/255f, 0, 1. That keeps the original byte values readable. Color32 would also work, but it would change the type that the test compares. The GameTests assertion on the Level buttons after OnbtnClicked 3 has to use the same normalized colours, with level 4 gold and all others white.